When a part has fewer than ten outputs, the output configuration grid still reserves a fixed-height row for each missing output. This leaves empty gaps in the panel. Rows for outputs the part lacks should take no space, so the layout stays compact.

The loop runs i from 0 to 9 and covers grid rows i + 2, which are rows 2 to 11 under the notice in row 0. For any i at or beyond design.Config.Outputs.Count, it calls UIUtils.Set_Grid_Row_Height on m_grid_op_ctrl with "27". A fixed 27 keeps each absent output's row at a visible height, so a part with fewer outputs shows blank bands where controls would be. The fix is to pass "0" for those rows. That collapses them but keeps the ten-row grid definition and the i + 2 indexing intact, which is better than removing rows and shifting every later index. I also rewrite the comment so it no longer claims the fixed height is deliberate.

Rows for outputs the part has are left alone. Whatever height they come from elsewhere probably stays, though I should check that Set_Grid_Row_Height parses "0" as a pixel height and not as auto or star. It is also worth a look at whether anything placed in rows 2 to 11 for a missing output still needs hiding. A test should load parts with different output counts and check that rows at and beyond the count measure zero height while earlier rows keep theirs.